The test fixtures for client data need a fourth client, ORION CAPITAL (C004) under controller 1001, so the download and update paths are exercised with a corporate-style client alongside the three individuals. The tests that count or list CLIENT_MASTER rows must expect it.

The update test currently asserts that CLIENT_MASTER, ordered by CM_ENTITY_ID, holds exactly C001 ANITA RAO, C002 VIKRAM SHAH and C003 MEERA IYER, all with controller 1001. The companion login test asserts that Count("CLIENT_MASTER") is 3. Once the seed source gains C004 ORION CAPITAL, both assertions break, even though nothing is wrong. I update the expected values rather than loosening them to a "contains" check. An exact, ordered listing still catches stray or duplicated clients.

In the update test, I append "C004|ORION CAPITAL|1001" to the joined rows. This pins the name as stored, in uppercase like the others, and ties the controller to 1001. In the other test, the count moves from 3 to 4. The SECURITY_EXCH_MAP and EXCH_REASON_MASTER expectations are left as they are, since the client addition should not touch them. Where the seed data itself lives, and whether it is already updated, probably still needs a look.